The printed patient order leaves out the patient's description, even though the description is kept with the patient and shown when managing patients. The printout should carry it too. Separately, the phone check in the print window wrongly accepts a "|" character.

The print window builds its PrinterPatientViewModel by copying fields from the PatientManagerViewModel: phone, address, creation time and the others. Description is never copied, so the order renderer writes an empty string into txtDescription. The renderer turns a null text into "". The fix is to copy pmvModel.Description along with the other fields. PatientManagerView already sets Description from the selected patient, so the value is there to copy. I keep the copy next to the others and don't have the renderer read from the manager model, because the renderer works only from the print model. The print model already has a Description property, since the renderer reads ppvModel.Description.

The phone regex "^[\d]+[\d|-]+[\d]+$" lists "|" inside the character class. There it is a literal, so something like "1|2" passes. I drop it to get "[\d-]" and update the comment. Tests should cover these: "138-0000" passes, "12" and "-123" fail, "1|23" now fails, and a printed order shows the description.